The resize-direction values our engine objects switch on still use the long, underscore-prefixed naming style, such as the top-center and bottom-left handles. This reads differently from the shorter, direction-style names the rest of the object model probably uses, and it makes the resize code harder to scan and match against the enum definition. I want the direction values renamed to the short form consistently wherever they are used, with no change to how resizing behaves: every handle must move the same corner and scale the same dimension as it does today.

The resize logic here branches on TSizeChangeDirection in three places. When the handle is the top or bottom center, the new width is doubled. When it is the left or right center, the new height is doubled. A switch then moves the new corner: bottom-left shifts both X and Y, top-left shifts X, bottom-right shifts Y, and bottom-center and left-center pin one coordinate to newLocation. A later aspect-ratio step uses the same center-handle pairs to decide whether only width or only height takes the ratio value. All of it uses the TSizeChange_ names, so once the enum members are renamed this file stops compiling. That is the real reason it has to change.

I am keeping this a pure rename and not touching the logic. Merging the paired comparisons or reshaping the switch would mix a behaviour risk into what should be a mechanical change. The one trap is that the new corner names do not keep the old word order: the old top-left becomes cdLeftTop and the old bottom-right becomes cdRightBottom, while bottom-left stays cdBottomLeft. Copying the old word order by eye would name members that do not exist, or pick the wrong one. So I map each case by meaning: TopCenter to cdTop, BottomCenter to cdBottom, LeftCenter to cdLeft, RightCenter to cdRight. The switch handles no top-right or top-center case, and that stays as it is.

The enum definition itself and every other place that names these members have to move together with this file. That probably includes other engine objects with resize handles and the UI code that works out which handle is under the cursor. I will search the solution for the TSizeChange_ prefix. If the numeric values of the members are persisted or crossed through interop, I also need to check that renaming does not reorder them.

A test should pin down behaviour per handle. For a known rectangle, drag each handle to a fixed point and check the resulting corner, width and height. In particular, the center handles should double the perpendicular dimension, and the left-top and right-bottom corners should shift only X and only Y respectively. A second check should cover the aspect-ratio path for center handles, so that only the expected dimension changes.